Battle code and several UI managers are full of casts that do nothing, such as casting a BoxCollider to Collider before reading its bounds, or applying "as GameObject" to values that are already GameObjects. The casts make long lines harder to read and hide what the real types are. The redundant casts should go, with no change to how anything behaves.

In BattleControl, the damage number placement and the buff-effect offset both read charSpr.GetComponent<BoxCollider>() and then cast the result to Collider before reading bounds.size.y. The generic GetComponent already returns a BoxCollider. BoxCollider derives from Collider, and bounds is available on it directly, so the upcast changes nothing. The "Zero", "Full", "Half" and fallback branches keep the same values: 0, the full height, half of it, and a quarter of it. CreateFlowObject still receives the same height. If the "Character" child or its collider is missing, the code still throws a null reference exactly as it does now, because removing a cast does not add or remove any null check. I am removing the cast rather than caching the collider in a local, because caching would be a separate refactor and this cleanup should stay mechanical.

The same cleanup applies elsewhere: sender.transform.parent.gameObject, GameObject.Find, the Resources.Load result and the CharacterData array entries. In MainFriendInfo, the (int) cast on userWin can only go if userWin already converts implicitly to int. That is probably true, but I need to confirm it. The nearby comment about int.MaxValue wrapping no longer applies once the cast is gone, so it should be removed too. No test should need to change. Compiling the project is the check, and damage labels and buff effects should sit at the same heights as before.